The SiteSubRegion proxy's release and validity-check code is hard to read and review. It works through several throwaway pointer locals (ptr2 to ptr5) that only copy another value. It splits a simple "owned object, otherwise weak reference" fallback across two branches. It calls Dispose on the weak-reference holder through a double cast. Sibling proxies in the Site API share the same shape. The request is to make these methods short and direct without changing any behaviour: the same native calls in the same order, the same delete size, and the same exception when the object is gone.

Today `ReleaseUnmanagedResources` reads `m_pOwnedObject` into `ptr`. When disposing, it copies `ptr` into `ptr2` and passes that to `DestroySiteSubRegion` and to `delete` with 24 bytes. On the finalizer path, if `iey()` is non-null, it stores `hzu(iey())` in `ptr4` and `m_pOwnedObject` in `ptr5`, then calls `DiscardSiteSubRegion`. Otherwise, if `iex()` holds, it copies `m_pOwnedObject` into `ptr3`, null-checks it, then destroys and deletes it. None of these locals carries anything the original expression does not. I can drop them and pass `ptr`, `m_pOwnedObject` and `hzu(iey())` straight through. The argument order to `DiscardSiteSubRegion` stays left to right, so `hzu` is still evaluated before the field is read. The size-24 comment and the clearing of the field on every path stay as they are.

`getValidObject` currently picks between `ptr` and `m_wpRefObject.getValidPtr()` into a second variable through an if/else. I'll make it reassign `ptr` only when it is null. The result is the same: the owned pointer wins, and the weak pointer is used only as a fallback. The null check, the "Cannot access disposed object of type SiteSubRegion." message, the FunctionIdProxy location and `GC.KeepAlive(this)` stay untouched.

The one spot I need to be careful about is the finally block. It calls `((IDisposable)(object)m_wpRefObject).Dispose()`, and I want it to read `m_wpRefObject.Dispose()`. That is only equivalent if the weak-pointer type's publicly reachable `Dispose` is the same method that implements `IDisposable.Dispose`. If the type implemented the interface explicitly and also had an unrelated public `Dispose`, the direct call would bind differently. If it had no public `Dispose` at all, it would not compile. I still need to look at that type to confirm this before relying on it.

The same rewrite applies to SiteInsertServiceDataProxy, ToposurfaceDataProxy and PropertyTableEntryProxy. Their release helpers differ (`iae` with 112 bytes, `ibt`/`iaj`, `DestroyPropertyTable`/`FreePropertyTable`), but the structure is identical. I'll keep them consistent, and other proxies of the same shape probably want the same treatment. Tests should pin down the behaviour, not the shape:
- disposing an owning proxy destroys and frees the native object once;
- a second release is a no-op;
- a non-owning proxy whose weak target is gone throws InvalidObjectExceptionProxy with the exact message;
- an owning proxy returns its owned pointer even when the weak reference would be null.